In the workbook manager tree, every workbook shows the localized "protected" label in column 3 and gets a Tag of 1 whenever it is focused, even when it has no protection. Only workbooks whose structure or windows are actually protected should be marked, so users can trust the indicator.

Right now getWorkbookProperties finds the tree node for the given workbook, sets tree.FocusedNode to it, and then unconditionally calls SetValue(3, Localization.strings.hProtected) and sets foundNode.Tag = 1. It never looks at the workbook's protection state, so an unprotected workbook is labelled "protected" just like a locked one. Anything downstream that reads Tag as a protection flag is probably misled too, though that still needs a look.

The fix is to keep the focus change unconditional and guard only the labelling with workbook.ProtectStructure || workbook.ProtectWindows. Both flags count, because either kind of protection matters. Focusing stays outside the guard, so navigation behaves as before. An open question is that nothing here clears an earlier "protected" value or Tag when protection is removed; the node's initial state needs a look. Tests should check that an unprotected workbook gets no column-3 text or Tag, that structure-only and windows-only protection each set both, and that focus moves in every case.